When a project is merged into another one, the old project record is deleted even if case files (案卷) or documents still point to it, for example documents that are 移交中 (in handover) or 已移交 (handed over). Those records lose their project. The merge should keep the old project while anything still references it.

At present the merge branch deletes the duplicate AMS_Document_XM row through DelDataInfo whenever isRepeat is 0. It never checks whether rows in AMS_Document_AJ or AMS_Document_WJ still carry that project's guid in xmguid. Files in 移交中 or 已移交 state probably don't get moved to the kept project, so they stay behind and end up orphaned. I'll leave the move logic alone and add a guard to the delete: it runs only if GetDataInfo finds no row in AJ and none in WJ with xmguid equal to dr["guid"], with dbIsNull as the test. Checking references directly covers every status without listing the states, and it also holds when other code paths leave rows behind.

For the test I'll extend the existing merge test. It creates project MG-4, adds a file MG-C under it and sets that file's 状态 to 移交中. Then it merges the kept project with xmh=MG-4 and asserts that SaveProInfo still returns "OK" and that the MG-4 project row still exists. The AJ side isn't tested yet.